The helper that resets an object's local transform to identity is called in two different ways across the codebase: as if it were a method on the GameObject or Transform itself, and as a plain static call on the utilities class, sometimes fully qualified with its namespace. Menus, start-screen spawners, the game-over screen and environment setup all use it. I want every call site to use the same static form, written the same way, so the helper can be maintained in one place. Panels and spawned objects must still end up parented, reset and scaled exactly as they are now.

In this menu class, each branch that opens a panel (save, load, settings, controls) instantiates a prefab. It parents the prefab under the UI camera's first UIAnchor, calls SetTransformToIdentity on the object with instance-call syntax, then overrides localScale with MathUtils.ScaleVector3(DeviceSpecific.MainUIScale). Elsewhere the same helper is reached as PS.Utils.Utils.SetTransformToIdentity(go). That mix means the helper is probably exposed both as an extension and as an ordinary static. The extension syntax ties callers to that form, so any change to how the helper is declared breaks every site.

I'll turn each call into Utils.SetTransformToIdentity(obj) and keep the sequence the same: parent first, then reset, then rescale. That ordering matters because the reset works on local values relative to the new parent. The later localScale assignment is still what sets the final UI scale. I'm using the short Utils name rather than the fully qualified one, and I'm shortening the MainGame call to match. That only compiles if PS.Utils is imported, or already in scope, in each file. I still need to check those using directives. The environment code calls the helper on a Transform (newSun.transform) as well as on GameObjects. So the static helper probably needs a Transform overload, or that call needs adjusting, and I should confirm which overloads exist.

Other files in the change follow the same pattern: the start-screen billboard spawner and carrier, the start screen, and the gas giant sphere. I should search for any remaining instance-style calls so none are missed. Success means the project builds. A check should show that each spawned panel still has zero local position and identity rotation. Panels should have the device UI scale, and spawned start-screen objects and the gas giant sphere should be reset to identity under their new parent before any later adjustments.